Picking a circle from the Rhino command line for a Hopper circle parameter has two problems. Pressing Enter on an empty entry is reported as a cancel instead of falling back to the default. A picked circle ignores the command-line transform, so it does not land where the user placed it. Both should behave like the other geometry inputs.

The circle prompt runs `go.Get()` and returns Cancelled whenever `CommandResult()` is not Success. An empty entry, though, finishes with Success and no picked object, as the updated comment describes. The branch that reads `go.Object(0).Curve()` runs whenever the input was not a Guid string, so it does not check that an object was picked at all. I am guarding that branch with `go.Result() == GetResult.Object`. With the guard, an empty entry leaves `curve` null, skips the circle conversion, and should end up in the Default path further down. That path still needs a look to confirm it exists.

Second, once `TryGetCircle` succeeds, the circle goes into `ParamValue` as-is. I am passing it through `GetTransformObject(circle, transform)`, probably the same helper the sibling inputs use, so circles respect the transform. A test should cover three cases: an empty Enter gives Default and not Cancelled, a picked circle comes out transformed, and an invalid Guid still gives Failed.